The extra headers sent with ZalraDex requests (user host, company login, and login name when set) use "\n\r" as the separator instead of the standard CRLF. Servers or parsers that expect proper header line endings may misread or reject them. They should be separated correctly.

ZalraDexHeaders joins "user_host", "company_login" and, only when username is non-empty, "login_name" into one string. Each line ends with "\n\r", which is the reverse of the CRLF ("\r\n") that HTTP-style headers expect. A strict parser probably sees a bare LF followed by a stray CR that starts the next header name. The fix is to swap every separator to "\r\n" and leave the names, values and the conditional login line as they are. I considered building the string with a collection or an Environment.NewLine join, but Environment.NewLine only equals CRLF on Windows, and the literal keeps the change small.

The string still ends with a trailing CRLF. I need to check how the consumer appends it, for example an additional-headers argument, to make sure that trailing CRLF is expected and doesn't create an empty line. A test should assert the exact string in both cases, with username set and with it empty, and confirm that no "\n\r" remains.